In the loan-selection popup, the private field holding the chosen loan is named `SelectedLoan`, in PascalCase like a property, even though it holds a list index. Give it a conventional lowercase private field name that says it is an index. Selection, messaging and closing should behave exactly as before.

The popup keeps a private int that `Loan_ItemSelected` sets from `e.SelectedItemIndex`. `OnClose` sends that value through `MessagingCenter.Send<string, int>` with the "SetLoanNumberFromAddress" message, then pops the popup. The field is called `SelectedLoan`, which reads like a public property and suggests it holds the loan itself, not its position in `_loanList`. The comment next to it doesn't clear that up. I'm renaming it to `selectedLoanIndex` so the name states what it holds, and I'm keeping it a field instead of making it a property, since nothing outside the class needs it.

The rename touches the declaration, the assignment in `Loan_ItemSelected` and the value passed in `OnClose`. The message name and payload type stay the same, so subscribers shouldn't need changes, though I'll still search for any other uses of the old name. One existing quirk stays as it is: if the user closes without selecting anything, the field still holds its default, and that default is what gets sent. A test should check that selecting row N and closing sends N.